The login view's code-behind is misleading to read. The signup and find-account link handlers are named as if they handle a mouse-button-down event, but they are wired to `Click`. The minimize handler's name has a stray capital letter. The credential-reading code applies a null fallback that can never take effect. A similar misnamed scroll handler exists in another view. Tidy these names and remove the dead fallback, without changing how login, the links or minimizing behave.

Right now `SignupLink.Click` and `FindAccountLink.Click` are subscribed to methods called `SignupLink_MouseLeftButtonDown` and `FindAccountLink_MouseLeftButtonDown`. The signatures already take `RoutedEventArgs`, so the wiring works; only the names lie. I'll rename both to `_Click` so they match the event they serve, and update the two subscription lines in the constructor together with the definitions. `MiniMizeButton_Click` becomes `MinimizeButton_Click`. This handler isn't hooked up in the constructor lines I'm touching, so it's probably attached from the XAML markup. That markup reference has to be renamed at the same moment, or the build breaks. The same concern applies to `ScrollService_Change` becoming `ScrollNotice_Change` in the other view, so I need to check its markup as well.

In the login handler, `UserIdBox.Text.Trim() ?? string.Empty` and the matching password line have a useless right side. `Trim()` never returns null, and a null `Text` would throw before the coalesce is ever reached. Dropping the `?? string.Empty` doesn't change behaviour. It just stops implying a null guard that isn't there. I won't add a real guard, because the comment says trimming is the intent and nothing here suggests the boxes yield null.

Everything else stays as it is, including the `Process.Start` targets and the `Login` call arguments. A test or manual check should confirm four things: the links still open, minimize still works, the scroll handler still fires, and padded ID and password values reach `Login` trimmed.